When a route's leg or waypoint collection is cleared or otherwise reset, the route monitor stops tracking changes properly. Items that were in the collection before the reset keep their property-change handlers attached, so edits to legs or waypoints that are no longer part of the route still raise route-changed notifications. Items present after the reset are never hooked up, so edits to them go unnoticed. A reset should leave the monitor listening to exactly the items the collection now holds. Repeated notifications for the same item must also not attach more than one handler to it.

Right now the collection-changed handlers for legs and waypoints do the same thing for every action. They unregister the listeners on e.OldItems and register listeners on e.NewItems, and an empty list stands in when either is null. That works for Add, Remove, Replace and Move. A Reset, though, carries neither OldItems nor NewItems. On a Clear, or on any bulk reset a collection chooses to raise, the monitor detaches nothing and attaches nothing. The old items stay subscribed to OnLegPropertyChanged and OnWaypointPropertyChanged and keep calling RaiseRouteChanged after they have left the route. Anything the collection holds after the reset is never subscribed.

On a Reset the event args hold no items, so the monitor needs its own record of what it has subscribed to. I plan to keep a HashSet<ILeg> and a HashSet<IWaypoint> of attached items. On Reset I unsubscribe everything in the set, working from a snapshot made with ToList because the set changes during the loop. Then I subscribe to whatever the sender collection holds now. The sender is the collection itself, so casting it to ICollection<ILeg> or ICollection<IWaypoint> gives me the current contents. Diffing old contents against new would not work here, because the args give me nothing to diff against.

The sets also let me guard the register and unregister paths. A handler is attached only when Add to the set returns true, and detached only when Remove returns true. Without that guard, an item reported twice (once through a Reset and again in a later Add) would collect duplicate handlers and raise RouteChanged more than once per edit. Unregistering an item that was never registered becomes a no-op, though C# event removal would already tolerate that. One consequence is that if the same leg instance appears twice in a collection, only one handler is attached, and removing one occurrence detaches it. I think that is acceptable given the reference-equality set, but it is worth noting. Move and Replace continue to detach before attaching, so a moved item ends up with one handler and stays in the set.

Other places also need a look. Whatever attaches listeners when the route is first assigned or replaced, and Dispose, probably go through these same Register and Unregister helpers. If they do, the sets stay consistent automatically. If any code subscribes directly, it has to be routed through the helpers or the sets will drift. When the route is swapped out, clearing by iterating over the attached sets may be more reliable than iterating over the old route's collections.

Tests should check the following. After Clear, changing a former leg or waypoint's monitored property such as Position or LegType does not raise RouteChanged. After a Reset that leaves items in the collection, changing one of them raises it exactly once. Adding an item that is already tracked does not double the notifications. Move still yields exactly one notification per property change.